In the random map script, the predator and berry sections each declare a count variable with a placeholder value of -1 and then overwrite it on the next assignment. The placeholder is never read and makes the code look as if -1 has some meaning. Each count should be declared at the point where it gets its real value, with no change to behaviour.

In the predator block, predatorNum starts at -1 and is then set from RandomMap.RandInt(1, suggestedPredatorNum) before it is used in wolves.AddItem. In the berry block, clumpsOfBerries starts at -1 and is then set to 4 * m_MapSizeMultiplier. The only statement between each declaration and its real assignment is an ObjectDef constructor, which does not take these variables. So the -1 can never be observed; it is just noise. I'll turn each declaration and its assignment into a single initialised declaration where the real value is computed. That keeps the comments explaining pack size and clump count right next to the value they describe.

I'll keep the RandInt call and the multiplier expression exactly as they are, along with their position relative to the ObjectDef construction. That way the order of random draws does not change and seeded maps come out the same. Both names are locals, so no other code depends on the early declaration. A test that generates a map from a fixed seed and compares the predator and berry placements before and after would confirm the behaviour is unchanged.